The file-reading test blocks on the async helpers by calling `.Result` on the returned tasks. That sync-over-async pattern can deadlock under a synchronization context. It also wraps any failure in an AggregateException, which makes a broken assertion hard to read. The test should wait on ReadAllLinesAsync and ReadAllTextAsync the same way the rest of the test suite waits on async work, and it should keep checking exactly the same results.

Right now this test checks three async reads by taking `.Result` directly. The reads are `ReadAllLinesAsync(path)`, `ReadAllLinesAsync(crOnly, UTF8)` and `ReadAllTextAsync(crOnly, UTF8)`. If a continuation inside those helpers tries to get back onto a captured context, the blocking call can hang. If a read throws, xUnit reports an AggregateException rather than the real error. I want to route each of these through `Frames.Wait`, which probably pumps or waits on the task and unwraps the result in a way the project already relies on. That keeps the code consistent with the rest of the suite. Turning the test method into `async Task` and awaiting would also work, but that restructures the whole method, which has many synchronous steps, so I'm not doing it. I should check that `Frames.Wait` has a generic overload that returns the task's value. Otherwise the comparisons against `lines`, the CR-only array and the empty string won't compile.

The expected values stay as they are. The first read must still return the six lines including the two blank ones. The CR-only UTF-8 file with a BOM must still split into "x", "y", "z". The empty file must still read as "". The synchronous calls in the test need no change.